In the ingredient selection handlers, each result table for the two- and three-ingredient combinations is first created as a new empty DataTable and then immediately replaced by a clone of the combo2 or combo3 schema. The first allocation is thrown away every time, which wastes work and makes a reader wonder whether that empty table matters. This happens in four places across the two handlers. I want the redundant allocation gone so the code states its intent directly. What the grids show must not change.

In both selection handlers, the one that syncs the data grid from the combo box and the other one further down, I declare combo2selecteddataTable and combo3selecteddataTable as new DataTable() and on the next statement assign the result of tES5DataSet.Tables["combo2"].Clone() or Tables["combo3"].Clone(). The empty table from the first statement is never referenced. It becomes garbage right away. Clone gives a new table with the schema only, and the existing comment already says that is how the grid drops results from the previous selection. That behaviour is what matters, and the extra construction hides it.

The fix is to declare each local and initialize it straight from Clone() in one statement. I keep the explicit DataTable type rather than var, since the surrounding code writes out types. I keep the explanatory comment above the first occurrence. I am not tempted to reuse one table across selections, for example by clearing rows on a shared instance. The fresh clone per call is deliberate: each call sets DataContext to a brand-new table, so the grid rebinds cleanly. Sharing a table would change that.

Nothing else needs to change. The variables keep their names and the foreach loops that copy matching rows from the source tables read them the same way. The rows are copied into the clone, so the source tables stay untouched. A test, or a manual check, should confirm that selecting an ingredient in either control still fills combo2selecteddataGrid0, combo3selecteddataGrid0, combo2selecteddataGrid and combo3selecteddataGrid with only the matching rows and the same columns. It should also confirm that a second selection clears out the rows from the first.